The PTP client thread is built in three places: the static setup, the restart path that runs after the running event is reset, and StartPTP when the old thread has already been started. Each place repeats the same name and background settings. A change to one could miss the others, and threads would then differ by how they were created. All three should build the thread the same way.

Right now the same three statements appear three times: a new Thread on ThreadProc, Name set to "PTPThread", and IsBackground set to true. One copy is in the static initialisation, where the thread is created but not started. Another is in the restart branch that resets m_PTPRunningEvent and clears m_bPTPStarted before starting a fresh thread. The last is in StartPTP, which builds a new thread when the current one's ThreadState no longer has Unstarted, because a finished thread cannot be restarted. Nothing is wrong with any copy today. The risk is drift: if the name or the background flag changes in only one place, a restarted thread could, for example, keep the process alive while the first one does not.

I'll put the construction in one small static helper that returns an unstarted thread, and call it from all three places. Starting stays with each caller, since the initialiser deliberately does not start the thread. I'm not folding the reset-and-rebuild steps into the helper, because the two restart paths take different steps and the initialiser doesn't reset anything. Behaviour should not change. A test should check that each thread the client builds is named "PTPThread", is a background thread, and that a start after a stop still runs.